The general-functions class `ClasseFuncoesGerais` is split across several partial files, but the parts do not combine into one class. One part sits in a different namespace, some members are declared in more than one part, and calls to the database helper do not resolve. The class should build as a single type in `ClassesMisterChefNet`, with no member declared twice. It should also have access to the configuration members it depends on.

Right now the part of the class in another file declares `Namespace ClassesSelleRioNet`. Because of that, its members land in a separate class instead of merging with this one. Once I move that part into `ClassesMisterChefNet`, the duplicates start to collide. `ComPrint` is declared in both parts, and so is `UsarCPTO`. Here `UsarCPTO` is declared without initialization, while the other part creates it with `New`. I keep a single declaration in this file and initialize it inline, so the shared instance exists before first use. The other part then drops its copy, plus the dead fields it carries.

I make the class inherit `Configuracoes.Config`. That probably supplies `ConfigLojaPadrao` and an error holder, which is why I drop the local `ConfigLojaPadrao` and `cErro`. I still need to check that the base class really declares compatible members, so nothing shadows or goes missing. The fully qualified `BancoDados.Util.DBUtil` does not resolve under the new imports, so I shorten it to `DBUtil` here and in the sibling files. A bare `File` becomes ambiguous, so I qualify it as `IO.File`. A build of the whole project is the key check, and it should show one merged class with no duplicate-member errors. After that, a quick run should confirm `UsarCPTO` is non-null and the settings read still returns `False` when the query fails.